In the log viewer, the widest entry in the filter dropdown (the fourth option) stops at 90 days, so older backup and restore logs can never be listed. Choosing that option should show every log on disk, however old, so users can review their full history.

Right now FilterLogFiles_SelectedIndexChanged maps index 3 to 90 days and passes that count to LoadLogs, so a log 200 days old is dropped even under the broadest filter. I want index 3 to reach back to the earliest possible date. Rather than pick a larger arbitrary number, which only moves the cutoff, I compute the days between today's date and DateTime.MinValue, so that subtracting the count from today probably lands on MinValue. I still need to check how LoadLogs turns the count into a cutoff: if it adds a margin, the arithmetic could run below MinValue and throw. The summary comment above the handler also needs to say what index 3 now gives.

For the test, I add a third log that is 200 days old next to the existing 3-day Backup and 20-day Restore logs. The default view should still list only Backup and Restore. Index 1 should still show the single recent Backup. Index 3 should list all three entries as Backup, Restore, Backup, which pins down both that the old log now appears and the newest-first order.